Looking up the source object for a dynamic pay screen fails when the screen's model has no view-list property for the requested object. Instead of falling back to the form's extra fields, the lookup throws. Screens whose data lives only in extra fields should resolve their source rather than crash.

In getSourceObject, objproperties comes from a Where over the model type's properties, matching a name equal to sObjectName plus "ViewList", ignoring case. That query is never null, so the null guard always passes. Then First() is called on an empty sequence and throws InvalidOperationException whenever the model lacks that property. As a result, the path meant for models without a view list, which probably falls back to the body extra fields, never runs. I could wrap First() in FirstOrDefault() and null-check that. But the smallest change that keeps the existing flow is to test objproperties.Any(), so the else branch runs as written.

The test should cover the case that crashes today. I register a RenderBase under "ExtraFieldsModel" with modelType set to plain FormBase, which has no AllowancesViewList. I build a form subclass carrying a BodyExtraFieldsDS and add an entry with sTableName "Allowances". Then I assert with Assert.Same that getSourceObject for PayScreens.EXTRAFIELDSMODEL returns that same extra-fields instance.